The end-to-end test for saving an experiment and exporting it to the workbook only checks the easy cases. It never sets the sensor's Fc value and unit. It saves a single FScan point. It never saves a measurement that has no scan. Its two events fall in different seconds. So regressions in exactly these areas would go unnoticed. I want the round trip to cover them: the Fc line, frequency columns in their unit with values in order, aligned rows when a scan is missing, two sensors' events in the same second, and the full glucose header.

Today the test stores extra start data with a serial number and offset, and reads it back only by SerialNumber. The Weldetix record has one FScanValue at 0.3 with unit "MHz". The export check for that sensor only asserts that "7.5" shows up somewhere in the data row. That would pass even if frequency columns were mislabeled, out of order, or shifted. The two events are a second apart. The glucose check looks only for a header row that has "Event" and "REF CC1 (mV)". Each of these assertions is loose enough that a real layout bug could slip through.

I'll start with the extra data. I set FcValue to 0.85f and FcUnit to "MHz". On read-back I compare SerialNumber and FcValue together as one tuple, so a single assertion covers both fields. In the exported MP1 sheet I expect a row reading "Fc" next to "0.85 MHz". That pins down both the float formatting and that the unit is joined to the value.

For the scan, one point cannot show ordering. I'll use four frequencies, 300, 1000, 3000 and 10000, in "kHz", built with an indexed Select so each permittivity is different (7.5 down to 4.5). Then I find the header row by its "fc" cell. I assert that the joined header contains the fit columns followed by the four "N [kHz]" labels, in that order. Then I take the four data cells that start at the index of "300 [kHz]" and expect exactly 7.5, 6.5, 5.5 and 4.5. A swapped or off-by-one column now fails instead of hiding behind a Contains.

The next case is a measurement with no scan. Rather than build a second record by hand, I'll deep-copy the first through JsonConvert and change only what matters. The timestamp moves to 10:00:10, Pmc1ValueSensor1 becomes 2.5, and FScanValues and Events become null. The Events are cleared so the event assertions stay as they are. I save this copy after the existing interval and event checks, so those counts are not affected. The export should still fill every frequency column with a placeholder, so I assert that the row containing "2.5" has the same length as the full data row. This relies on "2.5" appearing in only one MP1 row. That is probably true with these values, but the Single call will say so loudly if it is not. The assertion that the last data cell equals record.Timestamp still targets the 1.5 row, and the copy has no 1.5 in it.

For events, I move the glucose "Revision" event to the same second as the Weldetix "Condition" event. Events from different sensors sharing a timestamp is the case most likely to break any lookup keyed on time. The existing check that the events endpoint returns "Condition" then "Revision" should still hold. The MP1 sheet should still show "Condition". I'll leave a short comment on the event line saying why the times match.

Last, I'll tighten the glucose header assertion so the same row must hold "ATR CC1 (mV)" as well as "REF CC1 (mV)". That way a missing ATR column is caught. No production code needs to change for any of this. If an assertion fails, that points to a real export bug worth looking into, not something to loosen the test around.